ExchangeServerOption in the PSTConverterWizard connection code is hard to follow because its locals have meaningless names: flag, str1, str2, num, num1 and empty. Anyone debugging a failed Exchange connection has to trace each one to learn that one is the service URL, one the domain, one the user name, and one whether input is missing. I want these locals renamed to describe what they hold, so the method can be read and reviewed at a glance. The method's behaviour must not change at all: same validation, same username splitting, same client call.

Right now ExchangeServerOption sets a bool named flag to true when the user name or password is blank after trimming. Otherwise it sets flag to whether the host is blank, and if flag is set it shows the resource-string warning and calls ResetControls. Further down, str1 is built by concatenating two resource strings around hostTextBox.Text, which is the service URL passed to EWSClient.GetEWSClient. The code looks for a separator in the user name: num holds the IndexOf for resource string 4151 and is copied into num1. If num is -1, num1 is recomputed with resource string 23152. When a separator is found, the text before it goes into str2 (the domain) and the text after it into empty (the user). Otherwise the whole text goes into empty. Both are trimmed inside a swallowed try/catch and passed to GetEWSClient as user and domain.

The trouble is purely readability. The local called empty is the actual user name, and str2 versus str1 says nothing about domain versus URL. That makes it easy to swap arguments by mistake in GetEWSClient(url, user, password, domain). I'll rename them to blMissingInput, strServiceUrl, iFirstSeparator, iSeparator, strUser and strDomain, using prefixes that signal the type. I'm deliberately not restructuring the logic, for example collapsing the two separator indices or dropping the redundant catch around Trim. Mixing a rename with behavioural edits would make the change harder to verify. The first-index variable stays separate because the code tests it before the fallback search.

Edge cases stay exactly as they are. A user name that begins with the separator still gives an empty domain, and one with no separator still passes an empty domain string. The password is still passed untrimmed, and the Client null check still comes after GetMailboxInfo. I'm not touching any of that here. Everything renamed is a local inside this one method, so nothing else in the project needs to change, but I'll make sure every use inside the method is updated so it still compiles.

A test, or a manual check, should confirm that "domain\user"-style and plain user names produce the same arguments to GetEWSClient as before. It should also confirm that blank user, password or host still triggers the warning and resets the controls.